The test that checks `Auth.CheckUser` gives up soon when the service is down blocks a thread: it waits on the task synchronously and then reads `.Result`. It should wait asynchronously while still failing if the check takes longer than ten seconds, and still expect the result to be false.

Right now `CheckUserGivesUpSoonWhenTheServiceIsDown` is a synchronous `void` test. It disposes `_fixture`, starts `Auth.CheckUser("bob", "bob-pw", "Submitfile", null)` on `Task.Run`, calls `check.Wait` with a ten-second timeout and asserts that it returns true, then asserts `check.Result` is false. That blocks a test-runner thread for up to ten seconds. If the task faults, `Wait` and `Result` also throw an `AggregateException` wrapper rather than the real exception. The xUnit analyzers probably warn about blocking task calls in tests as well.

I'll make the test `async Task`. I'll race `check` against `Task.Delay` of ten seconds using `Task.WhenAny` and assert with `Assert.Same` that `check` is the task that finished first. Then I'll `await check` and assert it is false. The timeout meaning stays the same: finishing within ten seconds passes and running longer fails. A fault now shows its original exception. Wrapping the call in `Task.Run` still makes sense in case `CheckUser` blocks. The `finally` block stays as it is.